Resizing a 16-bit image is supposed to go through the managed resampler, not the WIC scaler. The codec's resize still uses the old resizer entry point and the old name for the nearest-neighbour filter. It should route 16-bit work to the current managed resampler and accept the `NearestNeighbor` filter, so that callers get correct 16-bit results with every filter choice.

Right now the resize method in WicImageCodec sends a 16-bit source to the fully qualified ImageResizer.Resize. 8-bit buffers take the WIC scaler path. There a switch maps the filter to an interpolation mode: Nearest to nearest-neighbour, Bilinear to linear, and anything else to Fant when both sides shrink, otherwise to high-quality cubic. The 16-bit entry point is now ImageResampler.ResampleRgba16, and the enum member is now NearestNeighbor. Both references need updating. The WIC path stays 8-bit only, as its comment says, so 16-bit data keeps going to the managed code instead of into WIC.

The default branch's rule is unchanged. Fant is chosen only when width and height both strictly shrink. Other callers of the old names probably need the same rename, and that still needs a check. The test should pin down a few things for a 16-bit resize. Output stays 16-bit. A HighQuality halving keeps the hard 0/65535 edge. A NearestNeighbor 2x upscale puts the edge exactly between columns 3 and 4.